Several private names in the main search form and its neighbours are misspelled or misleading, and they make the code hard to read. The progress helper is called `_cPro`. The table-loading routine is `DataSetTitleFaei`, where "Farei" is meant. The handler that jumps the player 15 seconds back is `butpost_Click`. The comparison form's handlers carry the search form's name, and the date properties mix "Emem"/"Emam" and "Agh"/"Agha". I want these names corrected and made consistent across the project, with no change in behaviour, so that the next person can follow what each piece does.

Right now the search form keeps a `ClsProgress` in a field named `_cPro`. It calls `StartProgress` on it before `List_Refresh` when a search starts, and `StopProgress` when the search finishes or when the grid comes back empty and "موردی یافت نشد" is shown. The routine that fills the detail area for a title id is `DataSetTitleFaei`. The constructor path calls it for the first row, after setting `_indexRowEnter` to -1 so the repeat guard does not skip it. `dataGridView_CellEnter` calls it too, and so does the refresh handler when rows remain. On the player bar, a click with `e.X` from 128 to 157 calls `butpost_Click`. Its own comment says it moves playback back 15 seconds, so the name points the wrong way.

Nothing here is broken at runtime. The cost is readability. `Faei` is a typo, `post` reads as "forward" or "submit", and `_cPro` tells a reader nothing. The sibling comparison form has the same `_cPro` field. Its closing and load handlers are named `FormSearch_*` even though they belong to the compare form, which invites confusion with the real search form. The date-range class spells the same prefix two ways, `EmemMaxInt` next to `EmamMaxSale`, and `AghMaxInt` next to `AghaMaxSale`.

I am renaming outright rather than adding comments or wrapper aliases. Every one of these is a private field, private method or class member inside this solution, so a rename is cheap and leaves no dead names behind. I am renaming `_cPro` to `_progress` in both forms so the same concept has the same name everywhere. The `Emem`/`Agh` properties follow the spelling already used by their derived `Sale`/`Mahe`/`Roze` siblings. While I'm in the font-fitting loop I'll write the step as `0.5F` instead of `(float)0.5`. It is the same value, so the loop still shrinks "B Mitra" by half a point each pass and stops at 9 or once `labeltiter` is narrower than `pictureBox17` less 10 pixels.

The risky part is anything that binds by name instead of by compile-time reference. The test helpers invoke `DataSetTitleFaei` through a string in `Call(form, "DataSetTitleFaei", 5)`, so those strings must become `"DataSetTitleFarei"` or the tests will fail at runtime, not at build. The compare form's `FormSearch_FormClosing` and `FormSearch_Load` are event handlers. The designer code that subscribes them probably has to be updated as well, or the form won't compile. `butBack_Click` has no arguments and is only called from the mouse-click dispatch, so renaming it there is enough, though I'll check for other callers. The `EmemMaxInt`/`AghMaxInt` properties are public, so every reader and writer in the solution needs a look, not just the `Refresh` method that zeroes them.

One small cleanup fits in the compare form's closing handler. It drops the stray brace block around `def.CDA = "#"`. That assignment still runs before `Save` and `Reload`, so nothing changes.

For verification, the existing tests that show the main window and then call `DataSetTitleFarei` with id 5 should still find `butPalyerC` visible, and the player-click test should behave as before. Those tests pin down that the reflection lookups match the new name. A build of the whole solution checks the rest of the renames. It would also be worth confirming by hand that a click in the 128–157 range of the player bar still jumps back, and that the compare form still loads and writes `CDA` on close.